The lucky card's keep button, the shop's tabs and the Play buttons in the pre-level and powerups screens give no press feedback in the test harness. Each should animate on press, and the keep-my-card flow should get a test of how its button animator behaves when the button is clicked.

Right now the Program setup positions level-select items and tunes the rainbow sparkle speeds, but it attaches no button animators. Screens built through the engine therefore get buttons with no press animation. I am hooking Engine.OnCreated for each owner type and adding the matching component. ButtonKeepMyLuckyCard gets ButtonAnimator. Every entry in UI_Shop's tabButtons gets ButtonAnimatorTab. The button_play of Pop_PreLevel and the buttonPlay of UI_Powerups get ButtonAnimatorGame. These are private fields, so I need a GetField helper alongside the existing SetField, probably built the same way with NonPublic instance binding flags.

In BingoRoundTests I want two checks on the keep flow. Before the click, "keepMyLuckyCard" must carry a ButtonAnimator. After clicking "keepMyLuckyCard/buttonKeepMyCard", it must no longer have one. That second check probably depends on the keep path destroying the object or the component. Because of Unity's overloaded null, the assertion should compare with == null rather than use Assert.Null.